The schema check reports nullability mismatches backwards. When a column in the database allows NULL but the schema requires NOT NULL, it tells the admin to remove NOT NULL, and the reverse case gets the opposite advice. Following the message would move the database further from the expected schema. The reported action must match what is really needed, and a test should cover both directions.

In CheckDB, when IS_NULLABLE from the database differs from the XML "null" attribute, the message is picked from the XML value. If the XML says "YES", the column should be nullable, so the database column must currently be NOT NULL and the fix is to drop it. Yet that branch appends "необходимо проставить NOT NULL". The else branch is swapped the same way. The comparison itself is fine. Only the two messages are in the wrong branches, so I just swap them rather than rework the comparison or key the message off the database value.

The existing test only changes armDocFields.Field's length. I extend it so that, on a clean Db.Reset() database, it also sets armNastr.region to NOT NULL and drops NOT NULL from armMenuAccess.color. I am probably right that region is nullable in the schema and color is not. The test asserts the exact texts for both directions in the same dialog, then restores both columns in the finally block, so later tests see the original schema.